The tab-order helper class in Valnelix.UI exposes more public surface than outside callers need. Its host control, its entry count and its index lookup are all public, so other code can couple to internals. Callers outside the assembly should see only the intended API.

The class keeps the control passed to its constructor in _host. It exposes that control through a public Host getter. It also exposes Count over _controls and IndexOf(Control) publicly. IndexOf returns -1 for a null control or when no entry is or contains the control. The static check that a control hosts a non-empty tab order stays as it is. These members look like plumbing for code inside the assembly. I plan to delete Host outright and make Count and IndexOf internal, so in-assembly users keep working. Deleting Count and IndexOf as well is not an option, because they are probably used elsewhere in the library.

I still need to search for external uses of Host, Count and IndexOf, and for internal uses of Host, which would break once the getter is gone. Those callers must read _host or get the control some other way. In the same pass, ShowSettingsDialog in the Special namespace becomes private. A test should confirm that the tab navigation built on IndexOf still behaves the same.